Two pieces of the Sercos III support have no tests. The first is the factory that updates a device's parameters. When a slave's parameters are refreshed, the slave must keep its configured Sercos address, and its startup parameter count must be recalculated rather than left stale. The second is the vendor customization provider. When the running application is not the vendor's, it must leave the default behaviour alone. Tests should pin down both behaviours, so that a later change cannot quietly reset slave addresses or let a vendor's customizations leak into other applications.

The existing tests build a project with a master and a slave and cover things like exporting the configuration to XML. Nothing checks the parameter-update factory registered through the component manager, and nothing checks the vendor adaption. I want to reach both through `ComponentManager.Singleton.CreateInstance` using their registration GUIDs, not by constructing the classes directly. That way the tests also prove the registration resolves to the right types: `IUpdateDeviceParametersFactory` for the first, and `IOEMCustomizationProvider` that is a `PELVITIXAdaption` for the second.

For the factory, I open the slave for modification and pick its connector whose `ModuleType` is `SERCOSSLAVE_TYPE`. Then I check the following:
- `GetMatch` accepts that connector and rejects the master's first connector.
- `MergeParameter` returns false for `SERCOS_SLAVESERCOSADDRESS`, so the existing address is kept.
- `MergeParameter` returns true for `SERCOS_SLAVEDEVICENAME`.

The more interesting check is `EndUpdateParameters`. It should set `NUMBERPARAMSPHASE2` again from the parameters that follow it. I seed the count with a bogus "7" and expect it to come back as "0", because this fixture probably has no phase 2 parameters after the count. That zero depends on how the fixture's slave is built, so I treat it as particular to this fixture rather than as a general rule.

One edge matters here. Because the test uses `GetObjectToModify`, it has to hand the object back with `SetObject`. Otherwise the object stays checked out and can disturb the tests that follow.

For the adaption, this test application is not the vendor's, so the expected answers are the defaults:
- `HasValue("SERCOSIII", "HideSlaveParamPage")` is false, and the static `SercosIIIAdaption.HideSlaveParamPage` stays false.
- `ParamDialogSwitch` yields 1.
- `GetEditorPages` returns a list that still contains `SERCOSIIIMODULEINITPAGE`.
- An unknown key yields null, and so does a known key under another section.

The provider hands the editor pages back as an object, so I cast it to a list of strings before checking membership. Only the test file changes.